The four contact properties in the CJ notification settings class are named CJ1Name, CJ1Email, CJ2Name and CJ2Email. That does not match the name-then-index convention the rest of the data structures are being aligned to. They should be CJName1, CJEmail1, CJName2 and CJEmail2, so property-name-based mapping and serialization bind correctly.

The class has a CJ_Notification flag followed by two contact slots. Each slot is a string property, with a backing field that defaults to string.Empty, and the slot number sits in the middle of the name (CJ1Name, CJ1Email). These DTOs are probably populated by name from a service or serialized payload. Other data structures are changing in the same pass: FileAttachmentInfoExt.ID becomes a string, and FileSize becomes a double in two classes. That suggests the contract is being aligned to a source that spells the fields CJName1, CJEmail1 and so on. A mismatched name would probably leave the value silently empty rather than fail.

I rename the backing fields along with the properties so the class stays consistent. Types, defaults, and the FR_Notification block that follows stay as they are. Adding aliases would keep both spellings alive and muddy the contract, so I do a straight rename. Every reference in the project to the old names, including any UI bindings or string-based lookups, still needs a look. A test should round-trip a payload that uses the new names and check that all four values arrive.